On the Excel side, ActiveX controls placed on a worksheet have no "Rename Control and Code" entry on their right-click menu, although the add-in offers that rename elsewhere. The ribbon's record button also has no working click action: it should stop a recording in progress, or else start recording a new macro into a new workbook and pick up the recorded code once recording ends. The watch for the end of recording also keeps running after it finishes. Users expect one click to start or stop recording, and the rename option wherever controls appear.

Today this class has a BtnClick handler for the rename button, but nothing in the Excel-side setup puts that button on a menu, so the handler can never fire for worksheet controls. CheckIfRecording already moves the recorded code through Globals.recAtMark.MoveRecordedCode and refreshes the ribbon. However, it only sets timer to null, and there is no ribbon callback that starts the recording and the timer. A Windows Forms timer keeps ticking while enabled even after its field is dropped, so the check probably runs again and again after recording stops.

For the menu I add one temporary button to Excel's "ActiveX Control" command bar. It gets the existing psMENU_TAG, starts a group, and is wired to BtnClick. I add it only when oBtn is still null and the "RenameControl" registry value, which defaults to "Y", says so. That mirrors how the VBE side checks the same value before adding its "Rename Control and Code" entry. The CommandBars, CommandBar and Controls objects are released in a finally block, and failures go to the log rather than up into Excel. Where this initialisation is called from still needs a look.

For the ribbon click I rely on Excel's own recorder rather than anything home-made. If isXlRecording is true, which probably reflects the "MacroRecord" label, I stop the recording with ExecuteMso("MacroRecord"). Otherwise I build a name from "VBETools" plus a yyyyMMddHHmmss timestamp. I then show xlDialogRecordMacro with that name, no shortcut key, and 2 to store the macro in a new workbook. Only if the dialog returns true do I start a 500 ms timer that polls CheckIfRecording. I use polling because Excel raises no event when recording ends. Cancelling the dialog therefore starts no timer. Either way the ribbon is invalidated so the button label follows the state. In CheckIfRecording the timer is stopped before it is dropped.

Tests should check several things. The ActiveX menu gets exactly one button, even when initialisation runs twice, and none when RenameControl is "N". Clicking while recording stops the recording without opening the dialog. Cancelling the dialog leaves no timer running. After recording stops, MoveRecordedCode runs once and the timer no longer ticks.